When a user selects an XPS, OXPS, PDF, XHTML or HTML file whose path is longer than Windows supports, the preview pane is meant to clear to an empty page and a warning is meant to explain that preview is unavailable but the file can still be converted directly. Today that fallback does not behave properly. The blank-page address it uses is malformed, so the viewer may not clear cleanly, and the stale or broken previous preview may remain behind the warning. The wanted outcome is that every long-path fallback reliably shows an empty viewer, followed by the existing warning message.

In this file there are four spots where a long path is handled, and each works the same way. Two check `m_ViewedFile.Length > 260` or `m_ViewedFileOriginal.Length > 260` up front. Two sit in catch blocks that match the "Invalid URI: The hostname could not be parsed." message and also check that the path is over 260. Each spot builds a `System.Uri` from the literal "about: blank", with a space after the colon. It passes that URI's string to `PDFViewer.CoreWebView2.Navigate` and then shows the warning MessageBox.

The space is the cause. "about: blank" is not the standard blank-page URL. Depending on how `System.Uri` normalises it and how WebView2 reads the result, the navigation may fail or land somewhere other than a clean empty page. The blank page is exactly what the fallback relies on to clear the old preview. The fix is to write the literal as "about:blank" everywhere it appears.

I am keeping the existing shape, wrapping the literal in a `Uri` and calling `ToString()`. That keeps the edit small and matches the same fix in the other viewer code, where a `new Uri("about: blank")` passed to Navigate is corrected the same way. I could pull the string into a shared constant or a helper that does "clear and warn", since the same three lines repeat at least four times here. I'll leave that refactor for later so this change stays a pure correctness fix. The conditions themselves stay as they are: the 260 threshold, the exact exception-message matching (`Contains` in one catch, `Equals` in the other), and the warning text.

Other files need the same correction, and one sibling file already has it. I should also grep the project for any remaining "about: blank" so no spot is missed. A test should open a supported file type through a path longer than 260 characters in both the direct-check and exception paths. It should then assert that the viewer's source is "about:blank" and that the warning is shown exactly once. A path at or under 260 characters should still preview normally.